The table definition classes under Tables import both CynoDor.Contracts.Data and CynoDor.Data.DataTools. Names like ColumnInfo and RelationShipInfo probably now resolve to types in both namespaces, so these files no longer build cleanly. They need to compile again, and every name must bind to the DataTools types the definitions were written against. The table schemas must not change: same columns, types, sizes, nullability, defaults and primary keys. Nothing in GetTabInfo's output may differ.

Each table class builds its schema in GetTabInfo. It creates a TableInfo, adds ColumnInfo objects with a column name, a data type full name and sometimes a ColumnSize, AllowNull or a DefaultValue such as "newID()" or "2". It then sets a PrimaryKey IndexInfo on the surrogate ID column. The files import CynoDor.Contracts.Data and CynoDor.Data.DataTools together. The likely cause is that the contracts namespace now exposes its own ColumnInfo and RelationShipInfo, so the unqualified names stop resolving to one type. That breaks the build in every table file that uses them, not just this one.

I want the smallest fix that leaves the schema untouched. I could drop the contracts import, but the files probably rely on it for other names, so I keep both imports. For RelationShipInfo I add a file-level alias pointing at CynoDor.Data.DataTools.RelationShipInfo. The relationship code keeps reading the same and the ambiguity goes away. For ColumnInfo I write Global.CynoDor.Data.DataTools.ColumnInfo at each construction site instead of adding another alias. It is unclear whether an alias named ColumnInfo would sit well beside the ColumnInfos collection members, and the fully qualified name leaves no doubt about what is bound. TableInfo and IndexInfo stay unqualified, so I assume they are not ambiguous. A build will confirm that. The same edit has to go into every table file with this import pair, including GroupUser, the macro and collection link tables and the static label table.

Nothing about runtime behaviour should move. A test should first check that the project compiles. It should then check that GetTabInfo for this table still returns four columns: the GroupUserGroupID Guid with default "newID()", GroupID and UserGroupID as Guids, and UserStatus as Integer with default "2". It should also confirm the primary key is named PK_ plus the table name and holds only the surrogate ID column.